The wizard code has redundant casts: ActiveStep is cast to IWizardStep, and results from GetNewWizard/GetReplacementWizard are cast to IWizard before being pushed. There is also a needless local alias of this.Entity. These clutter the code and hide the real types. Remove them without changing behaviour.

In this wizard, both the method that handles the Next click and GetNextStep start by taking ActiveStep and applying "as IWizardStep" before the type checks against AddChildPictureWizardStep and PictureChildListWizardStep. ActiveStep probably already has the type IWizardStep, so the "as" does nothing. It would never give null for a non-null step. Assigning directly keeps every is-check and branch exactly as it is, which the comment there asks for: each step type must reach the method unchanged. I should confirm the declared type of ActiveStep first, because dropping the cast only compiles if it really is IWizardStep or a subtype of it.

The same cleanup applies elsewhere. The (IWizard) casts on leafWizard.GetNewWizard() and GetReplacementWizard() before _wizards.Push can go, provided those methods return IWizard. The picture-resize code can write to this.Entity.EditedFileData directly instead of going through a local alias. None of this changes runtime behaviour. Existing wizard navigation tests should pass unchanged. Any useful test would check that the step-type dispatch still takes the same branches.